In the highlight rendering component, the tactical icon mesh and the outline mesh are each declared as the generic mesh-source interface and then cast back to their concrete types before anything is pushed into them. The casts are noisy and hide the real type. I want the same meshes built and rendered, with the code reading straightforwardly and no casts left in these spots.

Right now the icon-building code creates a `TacticalMeshSource` but stores it in an `IMeshSource` variable. Inside the loop it then casts that variable back to `TacticalMeshSource` to call `PushQuad`. `CreateOutline` does the same with `OutlineHexMeshSource` and `PushOutline`. Both casts always succeed because the object is created a few lines earlier. They exist only because the variable was typed as the interface. The fix is to let the local take its concrete type, using `var`, and call `PushQuad` and `PushOutline` directly. The other option would be to add push methods to `IMeshSource`, but that would force quad and outline semantics onto every implementation, which is the wrong direction.

The thing to check is how the meshes are used afterwards. The outline mesh goes into the `DynamicRenderJob` constructor, and the icon mesh is probably handed to a job or render call further down. Passing the concrete type should still convert implicitly to `IMeshSource` at those call sites. Overload resolution could change if a constructor has an overload taking the concrete type, so I want to look at the signatures. Behaviour should not change otherwise. A rendering test that compares outline and icon mesh vertex output before and after would pin that down.